Scene-building code often creates a picture and then immediately overwrites its local position just to set a depth. In the time bar setup this happens for the time marker and the key-frame bar. The depth should be given when the picture is created, so each element is built in one step and the code is easier to read.

Right now the time bar setup calls Picture for "TimeMarker" at (0, -7), then sets localPosition to (-6, -7, -12). It calls Picture for "KeyFrameManager" at (0, -7), then sets (0, -7, -10). Picture always puts z at 0, and for the marker the x passed in doesn't even match the x it ends up at. That mismatch is exactly the sort of drift that two-step placement invites. Picture is getting an optional trailing z that defaults to 0, so I can pass -6, -7 and -12 for the marker and -10 for the bar directly.

Both are touchable, so true has to come before z in the argument list. Existing callers that pass no z keep z = 0, so the key icon prefab and the other pictures behave as before. The same cleanup is happening in the splash, help, congrats and activity-button scenes. A check should confirm that the marker and bar still end up at exactly (-6, -7, -12) and (0, -7, -10).